Typing on the phone from the PC keyboard gives wrong characters. The "=" / "+" key sends a plus keycode, so an unshifted press does not give "=" on the phone. With Caps Lock on, Shift is still reported as held, so Shift plus a digit or symbol key gives the shifted symbol. Shift with Caps Lock on gives upper case instead of lower. Keys should behave as on the PC.

Right now the key conversion maps Keys.Oemplus to AKEYCODE_PLUS. That is a separate Android key, not the physical "=/+" key, so the unshifted character comes out wrong. The fix is to map it to the equals keycode, 70, and let the Shift meta bit produce "+", the same way the other punctuation keys already map to their base keycodes. I'm also dropping the AKEYCODE_PLUS member from the enum, so any other uses of it in the project need a look. In convertMetastate, Caps Lock ORs in the Shift bit (1). That makes Caps Lock act like a held Shift for every key, and Shift with Caps Lock still gives 1 rather than cancelling.

Android has its own caps-lock meta bit, 0x100000, so I'll add AMETA_CAPS_LOCK_ON and set it separately from Shift. The phone then capitalises letters only, and Shift with Caps Lock on gives lower case. The lock state is still read from the keyboard at call time. Tests should check four things: Oemplus yields keycode 70; Caps Lock alone yields only 0x100000; Shift alone yields 1; both together yield 0x100001.